The members of the GmObjectType enum all repeat the type's own prefix: GmPoint, GmCurve, GmSurface, GmSolid, GmInterface2d, GmInterface3d. Because every use is already qualified, call sites read as GmObjectType.GmPoint, which is redundant and doesn't match how the rest of the code names enum members. The members should be Point, Curve, Surface, Solid, Interface2d and Interface3d. Every reference in the preprocessor should use the new names: graphics, commands and anything else that switches on or compares geometry kinds. Behaviour must stay exactly the same.

In this graphics class, two places branch on GmObjectType. The first is the layer-visibility loop, which sets IsLayerVisible on the Points, Curves, Surfaces, Solids, Interfaces2d and Interfaces3d entries for each geometry object in a layer. The second is updateGmObjectProperties, which rebuilds the properties entry for a single object. Both use the prefixed members such as GmObjectType.GmPoint. Nothing is wrong with the logic. The only issue is that the member names repeat the enum's own name, so I am renaming the members themselves rather than hiding the redundancy behind aliases or extra constants.

I considered adding the new names as extra members with the same values as the old ones, which would let callers migrate gradually. I decided against it. Duplicate values make switch statements ambiguous for the reader, and they invite mixed usage that never gets cleaned up. A direct rename fails to compile at every leftover reference, which is the checklist I want. The enum's underlying values stay as they are. The code above relies on numeric values in at least one place: the command that compares _gmObjectType against single kinds notes that combined flags exist. Any serialized project data or settings that store these values as numbers should therefore stay compatible. Anything that persists or parses them by name, such as string conversion, config files or script arguments, probably needs a look, because the text form changes from "GmPoint" to "Point".

Many other files change along with this one. The colour-alpha lookups use the new names. So do the mesh visibility command, the FE mesh selection switch and its display-string helper, the _currentDBOMap indexing, and the GetAvailableGmObjectTypes(...).Contains check. The class names GmPoint, GmCurve and so on do not change; only the enum members do. I am also leaving the comments inside the switch, such as the warning that the indexer throws without an entry, as they are, since they still describe the behaviour accurately.

For tests, the build succeeding is most of the assurance. Beyond that, I would check two things. Toggling a layer off and back on should restore the same per-item visibility for each kind. Updating a single object's properties should still reach the right dictionary. I would also want a test that confirms the enum's numeric values are unchanged, so that saved projects still load.